The controller no longer builds: it refers to login-result and blob-loading enum values that do not match what the shared enums define. Login failures need to keep mapping to the right handling (retry, password-changed, or stop retrying), and loading a blob to a file location must still fetch the original data by path. The code should compile against the current enum names without changing behaviour.

The login loop branches on LoginResult. ExceptionEncountered and NoConnection reset the connected state so a retry happens. BadCredentials is treated as a server-side password change. Any other failure stores BadCredentials in m_ServerLoginResult, which stops automatic attempts until InvokeValidationCheck forces one. LoadBlobPointer calls BlobManager.LoadBlob with ImageStoreFileType.OriginalData and MediaReferenceType.File. Apart from NoConnection, none of these names line up with the enum members the rest of the codebase now uses. The sibling files already use ImageStoreFileType.Original and MediaReferenceType.Path in some LoadBlob calls, so those are probably the real members. I map ExceptionEncountered to FailedDueToException and BadCredentials to Failure. I pass Original and Path in LoadBlobPointer.

I'm not adding aliases or casts to paper over the old names, because two naming schemes would keep drifting. The risk is semantic: the catch-all branch has to store the same value that the password-changed branch tests for. Otherwise a later pass would take the wrong path. So both places use Failure. A test should drive each LoginResult value through the loop and check which outcome follows: reset, password-changed handling, or storing Failure. It should also check that LoadBlobPointer returns true only when loading the original by path succeeds and the file exists at the given location.